The multipart upload of the STL model sends the file part with a misspelled content type, "application/octeat-stream". Servers that check the part's media type may reject the file or mis-handle it. The file part should carry the standard binary content type.

The upload request is built by hand. A writer emits the "token" form field carrying ParnerKey, then the part headers for "fileToUpload" with filename "model.stl", flushes those headers, and then the raw file bytes go straight to the stream. The Content-Type header of that part reads "application/octeat-stream". That is a typo for "application/octet-stream". A strict server, or a framework that maps uploads by media type, would not recognise it. I only need to fix the spelling inside the format string. The boundary layout, CRLF sequence, field names and the flush-before-bytes ordering all stay exactly as they are.

I could drop the header entirely, though a part without one defaults to text/plain, not octet-stream. But keeping it explicit matches how the request is already written and changes less. A test that captures the request body should check that the file part's headers contain "Content-Type: application/octet-stream" followed by a blank line, and that the bytes after that blank line are the STL data.